A test for the quotation (teklif) entry screen sets the unit price straight into the grid's data cell. This skips the formatted text a user actually types, such as "41.152,26" with dot group separators and a decimal comma. The test should enter the price the way a user does, so that saving with a typed, group-formatted price is covered.

Today the test fills the first row by calling gv.SetRowCellValue for TAKHARMIKTAR and for TAKHARFIYAT. It passes the decimal 41152.26D for the price. Only the set name goes through the real DataGridView editor: the test focuses the TAKHARTAKIMADI cell, calls BeginEdit and types "Set AX" into the TextEdit. So the path where a user types an amount the way the screen displays it, with group dots and a decimal comma, is never exercised. A parsing problem with that text, probably a dot being read as a decimal point or the value being rejected, would slip through.

I'll drop the direct price assignment and drive the price through the grid. I focus the cell whose DataPropertyName is TAKHARFIYAT, call BeginEdit and set EditingControl.Text to "41.152,26". Then I click BarButtonItem1 as before. The existing asserts on txtrefno and txtevrakno stay. If the typed text isn't parsed and committed correctly, the related code probably needs a fix too, and I still need to check that.